Queries against ODBC data sources go wrong when the user supplies their own SQL query. The query ends up wrapped as a FROM subquery and is then routed straight back into the same handling path. For ODBC sources, user queries should run as plain SQL. They should not be wrapped, so they can execute normally.

The ODBC capability object describes a driver whose backend is unknown, so it already limits generation to plain SQL. It still reports true for fromSubquerySupport, though. Because of that, a user-written query gets wrapped as a FROM subquery. The comment I am adding records why this is a problem. With fullSchemaQuerySupport false, the simple statement check applies, and TableExecutor hands the wrapped query back to itself. It probably does this because the wrapper still looks like a user query. The wrapping never reaches a plain statement.

The fix is to report false for fromSubquerySupport, and that is the smallest change that matches the class's intent. It also leaves TableExecutor's logic alone for drivers that genuinely support subqueries. I am extending the doc comment so nobody flips this back to true. A test should pin down two things. OdbcDriverCapabilities must return false for fromSubquerySupport. A user query on an ODBC source must then be passed through unwrapped and executed exactly once.